The worktree janitor only runs once, shortly after the host starts. If a mission finishes while the host keeps running, its `vellera/{task}` worktree and branch stay on disk until the next restart. On a long-lived host these leftovers pile up. I want the janitor to keep pruning unclaimed crew lanes periodically for as long as the host runs, not just at boot. It must stay best-effort: a broken repository must never take the host down, shutdown must stay quiet, and Dark Factory lanes must still never be touched.

Today `WorktreeReconciler.ExecuteAsync` waits out `StartupDelay`, which is ten seconds. It calls `SweepAsync` once, swallows `OperationCanceledException`, logs any other exception at debug level, and returns. The comment even says the sweep never runs on a timer. The whole problem is that it runs only once. Any mission that completes after that first sweep keeps its worktree and branch until the process restarts. The type summary and the "at startup" wording in the information log both assume that single run.

I'll turn the single call into a loop that runs until `stoppingToken` is cancelled. Each pass sweeps, then waits for a new `Interval` of ten minutes. Because the delay comes after the sweep, the spacing is measured from the end of each sweep. A slow sweep over many repos therefore can't overlap the next one or pile up work, which a fixed-rate timer could. A `PeriodicTimer` would also work, but the current code already uses `Task.Delay` with cancellation, so a simple loop keeps the same style. It also keeps a sweep failure from poisoning the schedule, since each iteration has its own try/catch.

The edge cases are about cancellation and failure. A cancel during the startup delay still returns quietly. A cancel inside a sweep or inside the interval delay has to break out of the loop rather than fault the service, so each of those awaits catches `OperationCanceledException` and breaks. Any other sweep exception stays at debug level and the loop carries on to the next interval, so one bad repo doesn't end pruning for the rest of the process. `SweepAsync` is unchanged, so the `IsDarkFactoryLane` guard and the live-mission check apply on every pass just as they did at boot.

Beyond the loop, I need to update the class summary and the `ExecuteAsync` comment to describe the repeating behaviour. I'll also drop "at startup" from the prune log message, since it now fires on every sweep. A test should pin that a mission finishing after the first sweep has its lane pruned on a later pass. It should also pin that stopping the host during the interval wait ends the service cleanly. The ten-minute constant is private, so that test probably needs some way to shorten or trigger the interval; that still needs a look.